Saving the Student Portal Options ignores whether the options post succeeded. If that request fails, the save carries on as if nothing went wrong and the user still sees a success notice. The failure should be reported to the user, and the save should stop instead of continuing.

Right now the save handler awaits `client.PostAsJsonAsync("Institutions/StudentPortalOptions", _data)` and throws away the response. The surrounding try only catches exceptions, and a non-success HTTP status probably doesn't throw, so a rejected save falls through. It goes on to the logo upload when `_imageChanged` is set and ends with the success notice. The comment above the image branch even says the response isn't checked.

I'll keep the response and test `IsSuccessStatusCode`. On failure I read the body as a string and show it through `notifier.ShowError` under a "Saving Student Portal Options failed" title, then return early. Returning early skips the logo upload, so we don't push a logo for options that didn't save. I'm checking the status instead of calling EnsureSuccessStatusCode because that would throw away the server's error text. The comment needs rewording to match. A test should fake a non-success response and assert that the error notice appears, that no upload is attempted, and that no success notice shows.